The ObjectLink getters in the game control card interfaces (team info for MP3 and the other game variants, plus the card profile ones) no longer line up with the ScopedNodeList constructor's parameter names, so the build breaks. The getters should build again and behave as before: null stays null, and otherwise each get returns a fresh read-only view over the node's object-link references.

Right now each getter checks whether the node's ObjectLink field is null and returns null if so. Otherwise it constructs a ScopedNodeList over GetObjectLinkInterfaceReferences, passing named arguments isReadOnly: true and propName: nameof(ObjectLink). Because these are named arguments, the call is tied to the exact parameter names, and the constructor now probably uses original and propertyName instead. I'll keep the same values, true and nameof(ObjectLink), and switch to the new names. I'm not switching to positional arguments, even though that would survive future renames: a bare true gives no hint of what it means, and the named form is what the other getters already use. I still need to check the constructor to confirm that original: true gives the same read-only, rebuilt-on-each-get view that the comments above each getter describe. If it doesn't, those comments would become wrong.

The null branch and the setter stay as they are. The setter still converts the list to CSceneObjectLink nodes through NodeInterfaceReferences.ToNodes and wraps them in a NodeRefList. The same call appears in the TMT, MP4, VSK5, TMF, TMPU and TM10 interfaces, and probably in more I haven't opened, so I'll grep for every remaining use of isReadOnly: and propName:. A test should pin down three things: the getter returns null when the field is null, it returns a list whose contents match the node's references, and writing through that list is rejected.